The game's effect setup in this file still refers to billboard align modes and particle emit modes by names from the old particle/billboard code. That code is being replaced by a shared particle library whose modes have different names, so the file no longer builds against it. The icon billboards, ground shadows and disk-shaped snow effect should keep looking and behaving as they do now once the file uses the library.

Today the icon billboard system (the "Texture/ASW_icons_export" sheet) uses TAlignMode.Screen, the shadow system ("Texture/Shadow") uses TAlignMode.Axis, and emitter 7 uses TEmitMode.Planner. The library probably names these differently. Screen-facing alignment becomes ViewAilgn; the spelling looks odd, but it is the library's name, so I use it as written. Axis and the footprint code's XZFace both become NormalAlign, which probably orients a quad to a given normal; for shadows lying on the ground that should match the old behaviour, but I still need to check that its default normal is up. Planner becomes DiskMode. Elsewhere in the game InSphere becomes SphereMode and Point becomes PointMode.

I only rename enum values and leave the blend settings, texture counts, fade settings and emitter positions unchanged, so any change in visuals comes from the library and not from this file. Writing an adapter that maps the old names would keep two vocabularies alive for no gain. The library's tests should pin down emitter behaviour: EmitCount particles per EmitInterval, spawn distance within the Radius1–Radius2 range in sphere mode, life within the Life1–Life2 range, alpha fading over a particle's life, and no emission while disabled.